A few shared helpers misbehave or are barely tested. Converting colours to HSV gives the wrong hue when two channels tie at the top, such as pure yellow, and can go negative for red-dominant colours. HSV to RGB at a hue of 360 does not come back as pure red. Save and serialized-resource loading accepts any type named in the file, when it should only rebuild the game's own data and plain values and collections. I want these fixed and pinned by tests, with coverage for the parabola keyframe, the hop clip and the looping scale clip.

In RGBtoHSV the branch is picked with strict comparisons. For (1, 1, 0), neither red nor green is strictly greater than both others, so the code falls into the blue branch and reports 240 instead of 60. When red is on top and blue is above green, the red formula gives a negative number, for example -30 for (1, 0, 0.5), and nothing wraps it. HSVtoRGB has a separate fault at hue 360. The sector index is taken modulo 6, but the remainder is computed against that wrapped index, so rem comes out as 6 instead of 0 and the weights go wrong.

My fix is to switch the branch tests to >= so that a tie goes to the earlier channel, wrap a negative H by adding 360, and compute the remainder from the unwrapped hue / 60 rather than from tmp. I considered clamping the hue into 0..360 at the start of HSVtoRGB. That would still leave the wrong remainder at a hue of exactly 360, so fixing the remainder itself is better. The tests should check yellow at 60, (1, 0, 0.5) at 330, and 360/1/1 coming back as (1, 0, 0), with the existing round-trip check kept.

For loading, both the file path and the byte-array path build a BinaryFormatter with no binder, so any type named in the stream gets constructed. I'll give both a binder that allows only a few kinds of type: the game's own types, primitives, string, DateTime, arrays of allowed types, and List, Dictionary and KeyValuePair of allowed arguments. Dictionary writes its equality comparer into the stream, so the generic comparers from System.Collections.Generic also have to be allowed, or every saved dictionary would fail to load. A plain ArrayList is a good rejection case because it is a non-generic collection from the core library. The existing int[] case still has to load. I need to check that the catch in LoadSerializeFile lets the SerializationException out, since the test expects it to surface. The boot path also needs a look: a corrupt save should be skipped and a fresh one started rather than crashing.

For the animation side, I'll add a parabola keyframe after the linear pair and evaluate between them, expecting 13.75 at time 2. The hop and the loop-scale clip only matter if they really move objects on the legacy Animation. After 15 frames the test should see the hop object's y at 10 and the pulse's x scale at 2, with no logged errors.

The stage view names past C and the Ex stages, and the novel tag cases, are covered in their own test files. Here I only keep the library behaviour pinned.